While the settings run and the progress loop spins, the wait cursor on the main form is set from a thread that is not the UI thread. Cross-thread control access like this is unreliable in WinForms. The cursor changes should happen on the UI thread, and a test should confirm it.

In timer1_Tick, the code sets frmMain.getInstance().Cursor, UseWaitCursor and Application.UseWaitCursor directly. It does this once before the while(!GblVal.ThreadCompleted) loop and once after it. That loop runs off the UI thread, so these assignments touch frmMain's controls from the wrong thread. Further down, the method already checks InvokeRequired for closing. I will wrap both cursor blocks in BeginInvoke so they run on the UI thread's message loop. I am choosing BeginInvoke over Invoke so the worker does not block waiting for the UI. The trade-off is that the reset to Cursors.Arrow after the loop is queued and may land after DialogResult is set. That ordering still needs a look.

In the test around RunSettings, I will record Environment.CurrentManagedThreadId before the call. Then I will hook frmMain.getInstance().CursorChanged to capture the thread ID on which the cursor actually changes, and assert that the two are equal, alongside the existing setenv/setvar checks. The handler fires only if the cursor value really changes and the queued work is pumped, so cursorThread may stay at 0. In that case the test fails instead of passing silently.